When a projectile is disabled while its fade-out is still running, the fade tweens on its sprite, light, power sprite and particle colour keep going afterward. Pooled projectiles that get re-enabled can then be faded out or have their particle colour changed by tweens left over from a previous use. Disabling a projectile should stop every fade it started.

During fade-out the projectile starts several DOTween tweens. It fades the main SpriteRenderer, whose fade also has an OnUpdate callback. It fades the light renderer and the power sprite's renderer. It also tweens psMain.startColor toward a fade colour through a DOTween.To getter and setter. None of these tweens are tied to the Projectile, so nothing stops them when the object is disabled. The disable handler unsubscribes from mortality, moves the particles out and fires Tools.DisabledEvent, but leaves the tweens running. If the object is reused, or destroyed partway through, a leftover tween can keep writing alpha values or the particle start colour. The OnUpdate closure can also run against stale state.

I will give each fade tween the Projectile as its target and call DOTween.Kill(this) in the disable path. Killing by component, such as spriteRenderer.DOKill(), would need a separate call for each renderer. It would also miss the DOTween.To particle tween, which has no natural target. Killing by one shared target covers all four tweens at once.

A test should disable the projectile partway through its fade, then check that none of the four tweens keep running and that the OnUpdate callback no longer fires.